Two problems in the common services. First, deleting the documents of one person removes every file in the user's Docs folder, so other pupils' and staff members' PDFs are lost too. Only files that belong to the given person should go. Second, when the service returns a free copy of a textbook (one that is not lent out), the copy comes back without its procurement date, even though the database holds one. Free copies should carry their procurement date like any other copy, because staff rely on it when choosing and handing out copies.

The three-argument DeleteAllDokuments(dokart, personId, art) lists every file under m_USERAppPath + "\\Docs" and deletes them all. Its own doc comment says it is the same as the single-argument overload, so personId and art do nothing. Any caller that means to clear one person's documents wipes the whole folder. Stored file names look like "Name-Vorname-<personId>-<ticks>.pdf", so the person's id is part of the name. I will keep the folder listing and delete only the files whose file name contains personId. I match on Path.GetFileName rather than the full path, so a folder name that happens to hold the id cannot make every file match. Narrowing by dokart or art would need a file-name convention I can't rely on here, so I leave both as non-narrowing and say so in the doc comment.

The second problem is in the row-to-Exemplar mapping. Inside a try it first runs Convert.ToDateTime(dr["ausleihdatum"]). A free copy has no loan date. The existing comment says a null or unparsable value throws at that point. When that happens the BeschaffungsDatum assignments that follow are skipped, and BeschaffungsDatum keeps whatever value ex had before. A copy that is not lent is the normal case, not an error, so I will assign AusleihDatum only when the value's string form is non-empty. A DBNull value gives an empty string, and the copy then keeps its current AusleihDatum. A value that is present but unparsable still throws, as before. I will keep the existing lookup of either beschdat or bu_indi.beschdat and update the comment to describe the new behaviour.

The fix could instead move the BeschaffungsDatum assignments out of the try or into a try of their own. I prefer to stop the exception on the ordinary path rather than rearrange the error handling.

For tests, FreeCopyIsOneNotLentOut should set beschdat on the free copy E000000002 and assert that the returned copy has that BeschaffungsDatum. A new test for DokumentenService should point m_USERAppPath at a fresh temp directory that has a Docs folder with two PDFs for different person ids. It then deletes the documents for one id and asserts that only the other file remains. It must restore m_USERAppPath and remove the directory in a finally block, because the database fixture is shared across the collection.